Three dialog defects need fixing, each with a regression test. In the dive-open dialog, double-clicking after picking one row and then another should open the row picked last. At the moment it can open a stale dive, because the current dive's row never loads the selected-dive record.

When the dive-open and project-open dialogs start, they should be clean: Select enabled and Apply disabled.

Creating a project should reject a name that matches an existing project in a different letter case, such as "demo" beside "Demo". It should also fail cleanly, with a message and no partial project, when the project folder cannot be made.

When the dive-open dialog closes with a pick, it returns `ix_selectedDive.diveName`. Clicking the current dive's row fills the form fields but does not load that row into `ix_selectedDive`, so the name returned can be left over from an earlier pick. I'm switching both return paths to `m_diveName`, the internal name of the row last loaded into the fields. The constructor only sets the button state in the `m_doNotApply` case. I'm adding an else branch so a dialog that has a dive starts clean: Select on, Apply and Reset off. The project-open dialog gets the same three settings where it clears `m_formDirty` after loading.

For new projects, the duplicate check does an exact string compare against `ix_list`. Folder names on Windows ignore case, so "demo" beside "Demo" gets past the check and collides on disk. A case-insensitive `String.Compare` fixes this. Creating the "dive" subfolder also creates the project folder itself, but an exception there is not caught today. I'll wrap that first `CreateDirectory` in a try block, show a "PROJECT FOLDER CREATE FAILED" message and return false, so the dialog stays usable. The later folder creations can only be reached once this one has succeeded, so guarding the first is the one that matters.

Normalising names to lower case before comparing is an alternative. I'm not doing that because it would change the names users see and store. Checking ahead whether a file blocks the path is another option, but it covers only one cause of failure. Catching the exception covers them all.

The tests go in the main-window and project-new test classes. For dive open, I create a new dive first so a current dive exists. Then I record both button states as the dialog opens, select Dive001 and then Dive002 by the sub-item in column 5, call `lv_dives_DoubleClick` directly, and assert that the project's current dive is Dive002. For project open, the test only checks the two button states and then cancels.

For project new, I write a plain file named "Notes" under the root so the folder create fails. I try "demo" and then "Notes", answer OK to each message box, and cancel. The test asserts the exact sequence of dialog titles: "CREATE NEW PROJECT", then "ERROR : DUPLICATE PROJECT NAME", then "PROJECT FOLDER CREATE FAILED". It also asserts that no "demo" folder appeared. The sequence matters because a missed duplicate or an uncaught exception would each show up as a different title list.